When edges are clipped to a detail or section region, the clipped copy keeps only the drawn x and y of the cut ends, and its real model points stay at the full edge's ends. The clipped pieces should carry consistent drawn and real points so later use of them stays correct.

Right now, for each edge that survives `bound.ClipLine`, I copy it and set `P1` and `P2` from the clipped 2D points `r1` and `r2`. The z values still come from the original ends, and `P1Real` and `P2Real` are left untouched. So the copy claims drawn ends partway along the edge, while its model points still describe the whole edge, and its depth is wrong wherever the edge slopes in z. Anything that later reads the real points of the clipped piece would work with the wrong segment.

I'd rather not unproject `r1` and `r2` back to the model. Clipping is linear along the edge, so I find the fraction t of each clipped point along the edge's x and y direction. Then I interpolate both the drawn ends and the real ends with that same t. A degenerate edge of zero length would divide by zero, so I use t = 0 and 1 for it. A test should clip a sloped edge halfway and check that the drawn z and the real points land at the midpoint.